The candle-line fetch code in the cache service writes its null results as `(CandleLine)null`. The cast adds noise to three early-return paths. I'd like those returns written plainly, so the method reads cleanly, with no change in what callers receive.

Right now the method returns a KeyValuePair<string, CandleLine> holding the key and a null line in three places. The first is when symbolInfo is null or has fewer than 2 parts. The second is when historyResult, its Bars, or an empty Bars array gives nothing to build. The third is the fallback after an exception is logged through Logger.Error. Each of these writes `(CandleLine)null`. The constructor's type arguments are stated explicitly, so the second parameter is already typed CandleLine, and a bare null converts to it without help. The cast does nothing.

I'll drop the cast in all three spots and leave everything else alone. Keeping the explicit type arguments is what makes this valid; if I switched to inferring them from the arguments, a bare null could no longer be inferred, so I'm not doing that. Behaviour stays identical. Any existing tests covering these three null-returning paths should pass unchanged, and a compile check is the main thing to confirm.